The viewer tests pin down results that the viewer should not be held to. The PTZ test expects a forbid-to-control error for the "Loading dock" camera. The thumbnail test expects an invalid-message error when the time is passed as local time, and a retry error when a second thumbnail is requested or fetched while one is pending. Those expectations should be dropped so the tests cover only the intended contract. Separately, a room-refresh response should act only when it concerns this viewer being hidden. The plugin should stay active otherwise.

In the PTZ test, after the invalid-message checks and the unknown-unit check, there is an assertion that `PerformPtzAction` on `CameraId("Loading dock")` returns `E_UNIT_FORBID_TO_CONTROL_PTZ`. In the thumbnail test, besides the not-supported and not-exist cases, three further things are asserted. `RequestThumbnail` with `time.ToLocalTime()` returns `E_INVALID_MSG`. A second `RequestThumbnail` for "Lobby PTZ", made after the successful "Entrance" request, returns `E_RETRY`. So does a following `GetThumbnailImage`. These fix outcomes that depend on behaviour I don't want the suite to lock in, so I'm removing them rather than pinning different codes that I can't yet justify as the contract.

The other option is to rewrite those assertions with new expected codes. That would only swap one over-specification for another. The remaining checks still cover what matters: the unknown unit, the unit that can't do this recording type, and a successful request for "Entrance". The next step of the thumbnail test, which reads back the camera and shot time, probably relies on the successful request that is kept. I still need to look at whether anything later in that test counted on the pending-request state.

In the plugin tests I'm adding a case for `M_REFRESH_ROOM`. A refresh carrying a `ShowViewer` for another manager type (`PLUGIN_VIEW_MAN`) must not stop the active plugin. Neither may a refresh for `MISMATCH_PLUGIN_VWR` with `m_bShow` true, nor a response refused with `E_VIEWER_INCLOSE`. After all three, `IsPluginActive` must still be true. This needs `CommonLib` for the request and response types.